If I rename an album group, then delete that group and press Undo, the pictures come back but the restored group's tab does not reliably show the name I gave it. Undo should bring the group back exactly as it was before the deletion, including its renamed title, so users do not have to rename it again.

The undo snapshot for a group currently does four separate things, two of which bear on the name. It deep-copies every per-group array slice at index n into Values, and it also reads cAlbumMultiShow.m_AlbumGroupName(n) into a separate GroupName field. On restore it writes the Values slices back first, then overwrites m_AlbumGroupName(n) with GroupName whenever that field is not Nothing. The name path is probably redundant with, or out of step with, the slice data. It reads a separate array at capture time, and the restore then writes that value over whatever the slices put back, so a stale or shifted entry can win over the renamed title. This still needs confirming against where the rename actually stores the name.

I'd rather drop the separate GroupName field and its capture and restore than add more special-casing for it. That way the name is not written in two places that can disagree. The test should rename the only group to "Kiso1" through frmMessage, delete it from the tab's right-click menu, and undo. It should then assert that the picture list matches and that the first tab's text starts with "Kiso1".